In the spreadsheet tools, the watermark, convert and merge operations each build their summary message in a local variable named `format`. That name misleads. These methods also handle save formats and output formats, and a reader can easily take `format` for one of those when it is really the text the method returns. The variable should get a name that says it holds the returned summary. Behaviour and the returned messages must stay exactly the same. The goal is code that is easier to read and less likely to be misused during later edits.

In the watermark method, the convert method and the merge method, a string named `format` starts with a header such as "Converted the following files:". The loop appends each input path to it, and the method returns it at the end. The same methods also declare `saveFormat` or `saveFormat2` from `CommonHelper.GetSaveFormat` and take an `outputFormat` parameter. So `format` sits next to variables that really are formats while holding only the human-readable summary. The merge method even appends "\nOutput format: " plus `saveFormat` onto `format`, and that line reads as if one format were being concatenated onto another.

I'm renaming it to `result` in all three places. The name says it is the return value and does not collide with the save-format variables. I considered a more specific name like `summary` or `message`. `result` is short, and it matches how these methods end with a single return of the accumulated text, so it is what I'm using. I'm not switching to a StringBuilder or changing any text. Doing either would widen a naming cleanup into a behaviour change, and the strings are probably compared by callers or tests.

Each rename is local to its method, so nothing outside the file depends on the old name. I need to catch every use. That means the header assignment, the per-path append, the watermark "Cannot add watermark to …" fallback append, the merge "Saving merged file to" and "Output format" appends, and each return. A leftover `format` would fail to compile, which makes misses easy to spot. Existing tests, if any assert the returned strings, should pass unchanged. A useful check is that each method still returns the same header, the same newline-separated paths and the same trailing lines as before.